Some server code uses names on the agitator speed and analog input mode enums that these enums do not define, so it cannot build. Those names are needed, and every existing member must keep its current number, because stored and compared values depend on them.

ANALOGINMODE has only VOLTAGE (0) and POWER (1). AgitatorSpeed has STOP = 0 through HIGH = 3, and its comment says the values rise with speed so callers can compare them by size. Other code asks for ANALOGINMODE Default and UNKNOWN, and for AgitatorSpeed NotSpesified, Undefined and NONE. I add these names rather than rewriting the callers. The spelling of NotSpesified is unclear, but I keep it as the callers use it. New distinct members go after the existing ones so no current number moves: Default and UNKNOWN become 2 and 3, and NotSpesified and Undefined become 4 and 5.

NONE is different. Agitator.getDigitalSpeed reports a stopped agitator as STOP, so NONE should be an alias with STOP's value, not a new number. I use the same alias pattern for names like MILL_STOPPED in the other enums.

One edge case: 4 and 5 compare greater than HIGH. Any code that compares speeds by size, such as a check for speed at or above HIGH, probably needs a look.

A test should fix the numbers of the existing members, check that NONE equals STOP, and check the values of the new members.